In the 欢乐无尽 (HuanLe endless) mode, the in-game timer behaves like a regular timed stage and not like the endless modes. A HuanLe run should count time the way 无尽模式 does, so the run plays out and settles its points properly.

Set_GameTime_Curr in GameUIRootBLL has an endless branch. It runs when ConstValue.isEndless is true or when attrStageMode is 无尽模式 or 手势模式. Inside it, 手势模式 takes fTimeGame_endless from PlayerManager.ins.fGestureTotalTime, and the other endless modes get their own handling. 欢乐无尽 is missing from that condition. A HuanLe run therefore falls through to the ordinary stage-time path, unless isEndless happens to be set, and that probably needs a look. The fix is to add 欢乐无尽 to the condition. The inner check still singles out only 手势模式, so HuanLe gets the same timing as 无尽模式, which is the mode it is closest to. Forcing isEndless on when a HuanLe run starts would also work, but it would touch every other place that reads that flag. Listing the mode explicitly is narrower.

This goes together with giving HuanLe its own fail screen in GameMainBLL. GameMainBLL calls uiRootBLL.GetHuanLe_BeiShu_Point and passes the multiplier and the points to GameFailUiRoot_HuanLe_CS. A test should run a real HuanLe stage until the player dies, then give up. It should then check that the settlement shows 5 current points and a total of 1005 on top of the 1000 already banked, that the upload toast appears, and that GameMainRoot has been torn down.